The pause-menu Help flow is tested in two places. One test covers opening and closing help from pause. A separate test covers the case where buying a help item without enough coins opens the packs over the shop. I want one test for the whole flow: open help from pause, try a purchase with too few coins, close the packs back to the shop, then close the shop and resume play.

The help-from-pause test in the level tests clicks Aiuto. It checks that the shop is active, the game is paused and the pause screen is hidden, and that "Invincible" is on screen. Then it closes the shop and asserts that both pause flags are off and Time.timeScale is 1. A test in the shop tests repeats the same setup: it clicks ElementoShop#1 and Compra, expects activity_IAP to open on top of activity_Shop with pause still on, closes IAP back to "[Shop]", and then runs the same resume checks. The two tests duplicate the entry and exit steps and spread one scenario across two classes.

I'll fold the purchase step into the level test between the help checks and the shop close, and rename the test to say so. Then I'll delete the shop test. The final resume assertions stay as they are, so one test pins down three things: the packs layer over the shop, the game stays paused, and closing both layers actually resumes. The fixed waits match what the old test used.